The reporting code no longer compiles. The daily sales report still filters on a sale status value and a tender type that the rest of the code has stopped using. Its tender breakdown also leans on positional tuple access and passes the domain tender straight into the contract DTO. The daily sales figures should count posted sales again, and tender totals should build into the contract type correctly.

The daily sales query keeps sales where `s.Status == SaleStatus.Completed`. The slow-moving report in the same reporting area is moving its sale filter from `SaleStatus.Final` to `DocumentStatus.Posted`, so sales are now tracked by a shared document status. I'll filter on `DocumentStatus.Posted` here too. Both reports should then count the same set of sales. The tenant and business-date conditions stay as they are.

The tender grouping concatenates two tuple sequences. The payments side has the inferred names `Tender` and `Amount`, and the returns side is built from `r.RefundTender` and `-r.Total`, which infers only the name `RefundTender`. The sum currently reads `x.Item2`. I'll name the returns tuple `(Tender:, Amount:)` so the two sides have the same shape, and sum `x.Amount`, which is clearer than `Item2`. `TenderTotalDto` takes the contract enum, so the key needs a cast to `TenderDto`. That cast only holds if the domain and contract tender enums keep the same numeric values, and I still need to check this. Returns still count as negative amounts under their refund tender.

A test should seed a posted sale, a sale in some other status, and a return refunded to a different tender on the same day. It should assert that the sale count excludes the non-posted sale and that each tender's total nets out the refund.